The exam preview control misbehaves in several ways. It never draws its background grid and has no colour scheme. Moving the mouse off a slot leaves the highlight border on screen. Slots do not accept dropped images. After a capture is placed, the remembered image size can have width and height swapped, because the image is rotated while it is written. When a capture is narrower than the template slots, the layout scale can stay at zero and the slots collapse. The preview should draw correctly, react to hover and drops, and keep the template size for small images.

The control has no constructor of its own, so nothing calls InitializeComponent, nothing creates colorScheme, and nothing subscribes ExamPreview_Paint. The grid drawing in that handler never runs, and any code that reads colorScheme probably hits null. I am adding a parameterless constructor that does those three things. I put the Paint subscription there rather than in the designer code because the handler already lives in this file.

Control_MouseLeave is declared with MouseEventArgs, so it cannot be attached to MouseLeave, which passes plain EventArgs. That is why the highlight is never removed when the pointer leaves a slot. I am changing the parameter type to EventArgs and subscribing it on each picture box, next to the existing Click and MouseMove handlers. In the same place I turn on AllowDrop and attach PictureBox_DragOver and ForDragDrop_DragDrop. I still need to check that those handlers exist with the right signatures and that they cope with slots marked as skipped.

In ApplyImageToPages, lastImageSize is set after the slot loop. By that point WriteImage may have rotated the bitmap in place, so the stored size can be the rotated one. I am moving the assignment to the start of the method, before the loop, so it always holds the size as captured. This does not change the return value or which slot is chosen.

The scale is set from floor(imageWidth / slot width) and is only kept once it is positive. An image narrower than every slot gives 0 each time, so scale stays 0 and all template coordinates are multiplied by zero. I clamp the result to at least 1 so that narrow captures keep the template size, rather than adding more retry logic. Related to this, the layout's items list is now created when the field is declared, so an empty layout does not throw.

Tests should cover these points: a narrow image yields scale 1; a non-square image that gets rotated leaves lastImageSize equal to its original size; a newly built preview has colorScheme set; and raising MouseLeave on a slot clears the highlight.